SOAP actions written as handler classes (ISoapActionHandler implementations such as the one behind GenerateParametersGrid) cannot be dispatched by name today. Only actions written as records are dispatched. The dispatcher should run both kinds through the same processor, so a class-based action is reachable by its SOAP name like any other. An unknown name should still produce a fault.

Today the factory's soap lookup builds an ActionKey of the name and "Soap", tries to resolve a keyed SoapActionCreator, and invokes it. If nothing is keyed under that name, it returns null. Class-based actions implement ISoapActionHandler with their own Apply(inDom, outDom), and this path never finds them. I plan to make ISoapActionHandler extend IActionHandler and register every IActionHandler type carrying SoapActionAttribute keyed by name and type. Its attributes get registered as well, so the registry knows it.

In the factory, when no creator resolves, I try a keyed IActionHandler and wrap it in an ApplyActionHandler record. That record's handler calls Apply, so the processor still does the dispatching. I prefer this to calling handler.Apply directly in the factory, which would bypass the processor. If neither resolves, the method returns null as before, so the unknown-name fault path probably holds. Tests should check that GenerateNewGUID and a lowercase generateparametersgrid both reach their services, and that NoSuchAction yields a fault.